Two problems need fixing. After a level is cleared, the game flags play as running again, so a cleared stage still counts as in play. After a clear, play should stop, the clear should still be saved, and the menus should still appear.

Separately, calling a Java static method from Android code first builds an instance of that Java class. That is wasteful and it fails for classes with no no-argument constructor. Static calls should go straight to the class without creating any instance.

At the end of a clear, GameManager.GameClear and the clear path in Game both set StageManager.playing back to true while cleared stays true. That means input and other play logic probably keep treating the finished stage as live. The fix is to set playing to false in both places. I'll keep the existing comment's intent about cleared. In the menu test for the level menu, right after manager.GameClear() I'll assert that StageManager.playing is false, next to the existing checks on cleared, the light, the clear canvas alpha and the saved MaxClearStageID. The play test's solve path should assert the same. I still need to check whether anything else was relying on playing being true after a clear, such as the ad-stage continue flow.

For AndroidUtil, both CallJavaStaticMethod overloads open a new AndroidJavaObject(className). That constructs an instance through the class's no-argument constructor just to reach CallStatic. Using AndroidJavaClass gives direct access to the class with no constructor call, and the using/dispose shape stays the same. The test currently expects the recorded calls to include "new com.example.Bridge()" before each static call. Once the fix is in, it should expect only "com.example.Bridge.share(hi, 3)" and "com.example.Bridge.count()". This pins down that no instance is built, and the generic overload's typed result still has to come back as 0.